A finished starbase switch sends a full base sync, but the sync's answer is not read in battle or while another player's bases are shown. Each answer clears the flag and sends the next request at once, so requests go out over and over. The sync should be held back until the player's own base is shown again, and a test should prove this.

The sync logic in the base code is being changed so that no LoadBasesData goes out while BattleClient.BattleEntered is set or while BaseView2.ShownPlayer is not the current player. A test needs to show a neighbour's base, run frames, and check that nothing is waiting. Then it shows the player's own base again and checks that the answer clears SwitchingEndTime. The test helpers can already show the player's own base through reflection on BaseView2.SetShownPlayer, but only with the fixed arguments PlayerModel.CurrPlayerName and 1L. To show the neighbour, I need a general helper that takes any player name and base id.

I'll add a static Show(player, baseId) that calls the same method through reflection. I'm keeping reflection rather than a direct call because the existing helper already reaches BaseView2 that way, probably for access reasons. I'm not refactoring the existing helper, so it keeps working exactly as it does today.